The harness that builds the game's scenes for headless runs does not match the real game closely enough. Too many managers load in the splash scene, where the game does not have them. NotificationManager's achievement data is left empty, so the game's own cast of it fails. Arrays of the game's own structs are left as blank default values. References to screens and popups can be filled before the managers that own those objects are ready. The built scenes should hold the right managers with usable data, so runs follow what the real game does.

Today SceneRoots puts ProgressManager, LocalizationData, AnalyticsManager, GameManager, Timer, MainThreadDispatcher, NotificationManager, FirebasePushNotification, IAPHandler, AdIntegrate, MopubAnalytics, FacebookManager and GraphicsManager in the first scene, next to SplashScreenScript. I want the first scene to hold only ProgressManager, AnalyticsManager, GameManager and SplashScreenScript. Timer, MainThreadDispatcher, NotificationManager, FirebasePushNotification, IAPHandler, AdIntegrate, MopubAnalytics, FacebookManager and GraphicsManager move into the second scene, after AudioManager and DynamoDBInitializerScript. LocalNotificationScript leaves the second scene, and LocalizationData leaves the roots altogether. The array order is the Awake order, so where each manager sits matters as much as which scene it is in.

NotificationManager.AchievementData is probably held as a plain UnityEngine.Object that the game casts to NotifyMessages, the same pattern as GameManager.data. TypedArrays only covers array fields, so a single field like this one falls through Make and never gets a real asset. I'll rename the table to Typed and let Make check it for non-array fields, returning MakeData of the first listed type. The check has to be guarded by !type.IsArray. Without that guard, GameManager.data would be caught by it and get one asset instead of the positional list, which must still come from MakeArray.

Fill order is the next problem. toFill is drained in the order components were queued, so a manager that points at a screen or popup can be filled before ScreenManager or PopupManager has built those objects. It then ends up with something else. I'll reorder the queue before draining it: any component whose type name plus a dot starts an EnumArrays key goes first. The dot stops a type like Popup from matching "PopupManager.". OrderBy is stable, so the rest keep their relative order. The drain loop also appears in the prefab path, so I'll move it into one helper, FillAll, and call it from both places.

In MakeArray, value-type arrays are created at ArrayLength, but only objects and strings get elements set. Structs from the game assembly are left at their defaults, with null strings and empty nested fields inside them. For those I'll take each element with GetValue, which gives a boxed copy, run Fill on it at depth + 1, and write it back with SetValue so the change is kept. Writing the box back is required, because filling it in place changes only the copy. Skipping null items keeps the array's existing defaults where Make returns nothing.

Filling structs can recurse, since a struct may hold arrays of structs. So MakeArray now returns an empty array once depth reaches MaxDepth. This also cuts off object and string arrays at that depth, where they used to be filled at any depth. I accept that, but it is worth watching if some deep reference turns up empty.

Tests should check that the first scene holds exactly the four roots and the second scene the new list in order. They should check that AchievementData comes out as a NotifyMessages while GameManager.data keeps its seven typed entries by position. They should check that ScreenManager and PopupManager are filled before other components that reference screens. They should check that a game struct array has filled strings, and that arrays at MaxDepth are empty. The state dump also needs to list active screens when ScreenManager has no current screen, and to drop texts that sit under no screen or popup.